The `out` parameter on every `Persist` method in the test-record persistence code is misspelled `erroNate`, including in the interface's doc comment. Callers and readers see this typo in signatures and IntelliSense. It should read `errorNote` consistently across the interface, base class, implementations and facade.

In this persister, `Persist<T>` takes a list of DTOs deriving from `BaseTestRecordInputDTO` and writes each record. It always sets the out string `erroNate` to an empty string and returns true, so failures surface only as exceptions. The name is a misspelling of "error note". It appears in `ITestRecordPersister`, in the abstract method on `BaseTestRecordPersister`, in `DFTestRecordPersister`, in another persister that skips already-stored keys, and in `TestRecordPersistenceFacade`, which forwards it with `out`. I am fixing the name everywhere rather than only here, so that implementations and the interface match, including the interface's XML summary.

C# does not require parameter names to match across interface and implementation, so this is a readability fix. Behaviour is unchanged. The one risk is callers using named arguments such as `erroNate:`. Those stop compiling, so I probably need to search the solution for that usage. Existing tests need only compile. There is nothing new to test beyond confirming that the empty note and true result remain.